In the vehicle insights advert panels, including the Facebook advert panel, the Configure and transaction-history buttons carry each other's icons. Configure shows the history icon and the history button shows the edit icon. The checks for the configure security right and for the advert being enabled also disable the history button instead of Configure. The result is that users can still open configuration when they shouldn't, and lose access to the history log. Each button should show its own icon, and only Configure should be gated by those checks.

Both advert controls in this namespace set up the two buttons in their constructors, and they set them crossed: btnConfigure gets ClientImages.IconHistory and btnTransHistory gets ClientImages.IconEdit. In the binding code, the comment says the button stays disabled after a rebind. But the two guards, a missing SecurityRight.VehicleAdvertConfigure and vehicleAdvertContainer.IsAdvertEnabled being false, both set btnTransHistory.Enabled to false. That gates the wrong button. The right being checked is plainly about configuring, so Configure is the button that should go dark, and the history log should stay usable. I could rename the controls or swap their click handlers instead, but the names already match what the buttons do. Only the images and the guarded target are wrong, so I'll swap the two icon assignments and point both guards at btnConfigure. The same copied block sits in the first control and in FacebookAdvert, so both get the identical fix.

I'm not adding code that re-enables btnTransHistory. Any earlier explicit enabling of the buttons in the binding code still needs a look. A test should bind a vehicle whose adverts aren't enabled, such as one with no status. It should assert that btnConfigure is disabled and btnTransHistory stays enabled, found by name in the panel's controls.